Language handling across the front-end screens relies on bare integer indices: 0 for English up to 5 for Japanese. In places these numbers are explained only by comments, and one screen even labels index 5 as Arabic. The aim is for every language choice and comparison to name the language it means. The indices and behaviour must not change, so that stored option values keep working.

In this file, ChangeSelectedLanguage switches on languageId with literal cases 0 through 5, and each case loads the matching small flag image. ChangeLanguage then tests languageIndex == 5 to decide between RestoreFonts and the calibri override. A comment is the only thing saying that 5 means Japanese. The same magic 5 shows up in LanguageSelect's button handlers, in several other scenes' ChangeLanguage, in a font-map check (languageId < 5), and in HighScore's LanguageArabic constant, which is mislabelled. If the ordering drifts in one place, nothing ties the places together. I'll use the existing UILanguage enum and cast each member to int at every comparison and case label. The reason is that the value arrives as an int from save data and from other callers. Retyping those parameters and fields would touch the serialized options, and a cast keeps each site a drop-in replacement.

The enum values have to equal the old literals exactly. That means English 0, French 1, Italian 2, German 3, Spanish 4, Japanese 5. If they don't, flags, fonts and saved settings will silently shift. Out-of-range values keep their present behaviour: no flag case matches, and the override branch runs. A test should check each enum member's integer value and that ChangeLanguage restores fonts only for Japanese.